In both scale exporters, the settings grid shows a goods-group list that the export probably does not use. Someone who picks groups in the grid for a scale server expects only those groups' goods, and in one exporter also their notes, to be sent. That selection needs to actually limit what reaches the scale. The grid should show the group list the export reads, so that what an operator configures is what gets sent. The tests should configure groups under that same name and confirm the grid offers it.

Both exporters build their property grid in a method that calls SetPropertyAttribute once per visible setting, each with a running position counter. The group filter is registered there as "GoodsGroupList", between BoolOption1 and "Usability". The export itself probably filters goods by a different server property, "GoodsGroupsIDList". So the grid presents an entry whose value the send path ignores, while the list that drives the filter has no attribute and is probably hidden.

The mismatch is a name. One exporter increments Position and the other PropertyPosition, but both register the old name. The tests have the same mistake: they seed the server section with ("GoodsGroupList", ...) and then expect filtered output. It is worth checking why they have held up until now.

There are two ways to line this up. I could make the export read "GoodsGroupList", or I could point the grid attribute at "GoodsGroupsIDList". I am choosing the second. The filtering logic, and probably other exporters or shared code, already work with "GoodsGroupsIDList". Repointing one string per exporter leaves the send path alone and keeps the grid order unchanged, because each entry keeps its slot before "Usability". The visibility flags stay true and false as before.

One edge case is existing configuration. Sections that stored groups under "GoodsGroupList" will not have that value picked up through the new name. That needs a look: either the settings loader already maps the old key, or operators will need to re-select their groups. The group strings themselves keep the comma-wrapped form, such as ",2,3,". Nothing about parsing changes.

Each exporter's tests need the rename wherever they seed groups. In the Datecs tests that is the shared Settings helper. In the other suite it is the on-demand test, the group and usability cases, and the timed OnlyOnTime and OnlyOnceAtTime sections. The expected PLU codes, task log entries and plu_unicode.txt contents should stay exactly as they are, because the filter behaviour is meant to be unchanged. I also want the tests to pin down the link between the grid and the export, so this cannot drift again. Inside the group and usability case loop, after starting the server, I will build a ServerSettingsView over ServerHost.Servers.Single(). I will then assert that its GetProperties() contains "GoodsGroupsIDList". That needs the TelbebexUtilityCenter.PropertyGridExt using in both test files.